Every Property subclass, PropertyKeyValue among them, keeps its own copy of its value or values. Each one also repeats the same ValueCount and indexer code with its own bounds check. Value storage and access should live in one place, so the subclasses stop duplicating it and behave the same way.

Right now PropertyKeyValue stores its string in a private _Value field. It overrides ValueCount to return 1, and its indexer throws ArgumentOutOfRangeException for any index other than 0. ValueText quotes _Value. The bool, XML, string, line, numeric and alignment-volume properties repeat this pattern almost word for word, and the arrays do the same with Length. The cause is that the Property base class has no notion of stored values. The plan is to have the base constructor take an object[] of values and provide ValueCount and the indexer itself. PropertyKeyValue then passes new object[] { value } and keeps only its formatting.

ValueText reads (string)this[0], so a null key value still reaches Quote just as it does today. I need to check that the base indexer's out-of-range behaviour is close enough to the old ArgumentOutOfRangeException. The base probably needs a default ValueText, because some subclasses drop their override. A test should check that ValueCount is 1, that this[0] returns the string passed in, and that ValueText is unchanged.